A truncated or otherwise malformed profiles file currently makes the game throw while loading player profiles, so startup breaks. The game should instead log the problem and start as if no profiles existed, taking the player to the title screen's create-player window.

The profile loader opens the Players file under Application.persistentDataPath and deserializes it with a DataContractJsonSerializer into a List of PlayerData. Unlike SaveData, it has no try/catch, so bad JSON throws out of ReadObject and aborts everything after it. That includes picking the profile marked IsSelected. A half-written file is enough to stop the game booting. I follow SaveData's pattern: wrap the stream and the read in a try, catch Exception, and log the message with Debug.LogError. I keep the fallback logic after the catch untouched, so it runs on whatever Players already holds.

That list stays as it was before the failed read, which is probably empty at boot. I should check how Players is initialised, so the no-profile path is what runs. A broad catch also covers a missing file. Whether callers check the file exists first still needs a look. The test writes a cut-off JSON array, boots, and asserts the scene is Title with CreatePlayerWindow active.